The flag on `print_args_entry` that marks whether a calculator is included in the combined PDF is named `b`, which says nothing about its purpose. Give it a descriptive name so code choosing which calculators to print reads clearly and is harder to misuse.

Today the test for the combined PDF picks its calculators by setting `rechner.b` on each `print_args_entry` in `combined.PrintArgsList` with non-null `args`. Only entries with non-null `args` whose description is "Kapitalverrentung" or "Kapitalbedarf" get it set. Later the test clears `b` on every entry and expects `print_pdf_NEU` to throw `InvalidOperationException` when nothing is selected. The one-letter name hides that this is a selection flag, so I am renaming the field to `selected`. Keeping `b` as an alias would leave two names for one thing, so I'm not doing that.

The rename has to reach every reader and writer of the field. That probably includes the print-selection UI binding, the `pdf_generator` logic that filters and counts selected entries, and any serialization that stores it by name. Those still need a look. Behaviour should not change. The existing test already pins down both paths, generating with two calculators selected and throwing when none are, so updating it to the new name is enough.